The ProjectWorkArea explorer code carries `using` directives for namespaces it no longer uses, for example Core.Annotations, FoundationEssentials.Modeling, ProjectWorkArea.Common, InstantiationWorkArea.Helper and Data.Options. These create dependencies on unrelated areas, make it harder to see what the file really relies on, and add noise. The goal is a file that imports only what it actually uses, with no change in behaviour.

This explorer file, in the JaldeMex.ProcessExpert.ProjectWorkArea.Explorer namespace, imports several namespaces whose types it probably does not reference. The most notable is InstantiationWorkArea.Helper, because it links the project explorer to a different work area. Data.Options, Core.Annotations, FoundationEssentials.Modeling and ProjectWorkArea.Common also look unused. I plan to delete only those directives. I will not reorder or consolidate the rest, so the change stays easy to review and has no effect on behaviour. Neighbouring files, including another explorer file and some ApplicationWorkArea and AssignmentEditor files, are getting the same cleanup. Some of them are also switching from the older PelveLin namespace prefix to ProcessExpert.

The main risk is an extension method or attribute that compiles only because one of these namespaces is imported. An annotation attribute from Core.Annotations is the obvious case; it may be used through NotifyPropertyChangedInvocator, which System.Runtime.CompilerServices does not provide. Before removing each directive, I need to search the file for types and extension calls from that namespace. The real check is a clean build with no new errors. There is no runtime behaviour to test beyond confirming that the existing explorer tests still pass.